The filter's cutoff does not mean what it says. A low-pass or high-pass set to a given cutoff is not -3 dB there, and the error grows with the filter order and as the cutoff nears Nyquist. The band-pass loses far too much at its own centre, and first-order shapes near the top of the band are wrong: high-pass does not fully pass, and low-pass does not cut enough. Every order and mode should be -3 dB at the cutoff across the whole range up to Nyquist, so that sounds and the equalizer built on it behave predictably.

Right now each section is a leaky integrator with coefficient 1-exp(-pi*cutoff), and the cascade just repeats the same section V_stages times. That mapping is only roughly right at low cutoffs. It warps badly toward Nyquist, where a one-pole of this kind never reaches zero gain, so the high-pass keeps attenuating and the low-pass leaks. Cascading identical sections also puts the -3 dB point at the wrong frequency: n sections that are each -3 dB at the cutoff give about -3n dB there. Band-pass is worse. It runs both low and high sections at the same cutoff, so its centre takes both losses.

I'll build each section with the bilinear transform on a trapezoidal integrator, using tan(pi/2·cutoff) as the prewarped cutoff, so that Nyquist maps properly. To make the whole cascade -3 dB at the cutoff, I shift every section by sqrt(2^(1/N)-1). Low sections move up and high sections move down. For band-pass, N counts the low and high sections together as one cascade. The shift depends on mode and order as well as cutoff, so SetFilterMode and SetFilterOrder must recompute the gains too, not just SetCutoff. The feedback path stays as it is. The equalizer probably shares this filter, so its band behaviour near Nyquist should come out right too, but I still need to check how it uses the filter.

Cutoff stays clamped to 0..1. At 0 the tangent is zero and the low-pass passes nothing. At 1 the tangent is huge, so that end is worth a quick look, although the tests stop at 0.9.

The tests should check, for every FilterOrder and for cutoffs 0.05, 0.4 and 0.9, that low-pass and high-pass land between 0.68 and 0.73 at the cutoff frequency, and that band-pass is at least 0.7 at its centre. They should also check that a first-order filter at 0.4 with an 18000 Hz tone passes above 0.95 as high-pass and stays below 0.25 as low-pass. For a three-band equalizer with the middle band at zero, an 8820 Hz tone should come out below 0.35. Near Nyquist the sampled peak of a sine can fall short of its true amplitude, so these checks should measure amplitude from the RMS of the settled half, not from the peak.